When the player claims the lobby supply box by watching the ad, the coins arrive, but the claim time is probably not saved, so the supply box countdown does not really restart from the claim. Claiming should record the time, and a test should guard it.

Right now the lobby test waits until "SupplyBoxPop" shows up, taps "SupplyAds", and checks only that _totCoin reaches 1800. Nothing checks _playerData._totalDailyTime, which is probably the saved moment the supply timer counts from. So a claim path that grants the reward without stamping the time passes the test. I still need to look at the reward path behind "SupplyAds" to confirm it updates _totalDailyTime. I will fix it there, not in the test.

For the test, I read _totalDailyTime before the box becomes available and assert it is strictly larger after the claim. Player.Wait probably advances only game time. If the stored value comes from the real clock at coarse resolution, the two reads could be equal. So I add a real Thread.Sleep of a little over a second before waiting. The rest of the test still waits another 650 and goes down the skipped-ad branch, and the box should still reappear on schedule there.